The server has no way to list or work with consignment (emanet) materials, shipments or consignment money. Users need these as API routes, so the consignment screens can read received, sent and outstanding materials and act on money held in trust.

The program's startup registers each domain service as scoped, including ConsignmentDifferenceService and ElectronicDispatchService. It maps endpoint groups at the end, after BudgetService, ReportOutputEndpoints and ReportLayoutEndpoints, before app.RunAsync. ConsignmentService is not registered and no consignment endpoint group is mapped yet, so no /api/consignment routes exist. I am writing a ConsignmentService that depends on FormMenu, CrmAccess, AccountingAuditService and ErpDatabaseSettings, and an endpoint group for it. Both need wiring here, so I register the service with AddScoped next to the other consignment entry and call ConsignmentEndpoints.Map(app) alongside the other Map calls. Scoped fits because it opens a company connection for each request, as its siblings probably do.

The test should start the server without a database and log in with the access key. It should then check that the money list returns an empty demo payload. A bad materials kind or an unknown command must give 400, and a demo approve must give 403. That proves the routes resolve through the DI-registered service.